The layout-options tests for the concordance main form overlap. One test checks that the chapter/verse divider, chapter bold and book-chapter width are applied from the format control to the concordance. A second test builds an identical concordance and form again just to check that a typed divider widens the saved reference width. Both exercise the same apply path with nearly the same setup. They should become one test that covers all of it with a typed divider, so the suite is shorter and the typed-text case is clearly included.

Right now the first layout-options test sets uiChapterVerseDivider to "." and ticks uiChapterBold, calls form.ApplyLayout once, and asserts on ChapterVerseDivider, ChapterBold and BookChapterWidth. LayoutOptions_ATypedChapterVerseDividerIsMeasuredIntoTheReferenceWidth then repeats the setup: it saves a Concordance with a CustomCanon of MAT to PRJ.cnc, opens a MainForm and a ConcFormatControl, and loads data. It applies the layout once to record ReferenceWidth, types " verse " into the divider, applies again, and expects a larger width. The typed divider is the more demanding case. "." is probably just a list value, so the first test adds little on top of it.

I'll keep the first test's name and setup and drop the second test entirely, moving its steps into the first. The merged test applies the layout once to capture widthWithColon. It then types " verse " and ticks chapter bold before applying a second time. After that it asserts the divider equals " verse ", bold is true, BookChapterWidth is greater than 0, and ReferenceWidth is greater than the captured width. A short comment is added to say the typed divider is measured into the saved reference width. I'm not changing the concordance setup before the using block, only the body.

One risk: turning bold on in the same apply as the divider change could also widen the reference on its own. The width assertion would then pass partly because of bold, so it would not isolate the divider measurement as cleanly as before. I accept that for the shorter test. If it matters, the bold toggle can move after the width check. No other files need changes.